The test classes for endless mode, stage play, content and menus each keep their own private copies of the same helpers. These are clearing the first-hit, first-power-up and first-ship hints, raising every ship, tiny ship and power core to a given level and rank, dealing today's quests, driving from the main menu into a stage, and waiting in half-second steps until a condition holds. The copies have started to drift from one another. These helpers should live in one shared place that every test file uses. The tests' behaviour must stay the same.

In the endless tests, Menu clears FirstDamaged, FirstPowerUp and FirstPart by hand, then clears FirstUpgrade and calls the caller's setup. A private static WaitFor(run, done, seconds) steps the game with "wait 0.5" until done() is true or the time runs out. It then asserts done() with the message "not done after N s". The endless rocket test also walks ShipParts, TinyParts and PowerCoreParts itself to set level 10 and rank 2. PlayTests has the same WaitFor, a NoHints, a StartStage and a Strong that does the same parts loop at 40/2. MenuTests keeps a TodaysQuests. ContentTests spells out the hint clearing and the stage-1 tap sequence inline. The copies are nearly the same, and PlayTests' Quests already differs from MenuTests' TodaysQuests because it sets no status.

The cause is plain: each helper is defined privately in the test file that uses it rather than in one shared place. I'm moving them onto GameRun, since every test already builds one. The data setups become static methods taking DataGame, so they can be composed inside the AtMainMenu lambda. These are NoHints, PartsAt(data, level, rank) and TodaysQuests. StartStage and WaitFor become instance methods, because they drive the run. I considered a separate helper base class for the tests, but GameRun is already the shared entry point, so the helpers go there. WaitFor asserts, so GameRun now needs using Xunit. I'm also folding the duplicated temp save path in Fresh and AtMainMenu into one private NewSavePath while I'm in there.

In this file, Menu calls GameRun.NoHints and still clears FirstUpgrade itself, because the shared helper deliberately covers only the three play hints. The private WaitFor goes away and the two call sites become run.WaitFor with the same conditions and 30-second limits. The rocket test's setup becomes GameRun.PartsAt(data, 10, 2). PlayTests moves to the quest helper that takes a status. Its callers probably pass status 0 there, which keeps CurrentValue at 0, as the old Quests did.

Nothing should change behaviour. The check is that the existing endless, play, content and menu tests all still pass unchanged. WaitFor must keep its half-second step and its failure message, so that a timeout still reads "not done after 30 s".